The serializer methods for the guild chatting room messages are hard to read because their locals carry numbered names such as value_m0000002, subItemToken_d0000002, result_m0000008 and value_m0000011. A reviewer cannot easily tell which value is the existing field, which is the nested read result, or which token goes with which sub-item. I want these locals renamed to describe what they hold, matching the cleanup already done in the sibling serializer files. Behaviour and wire output must stay exactly the same, and so must the generated-style structure and comments.

In this part of ChattingProtocol_Unity_Serializer there are four spots with opaque local names. In the guild_chatting_room_chatting_req reader's field 2 case, message.chatting_msg goes into value_m0000002. The sub-item token is subItemToken_d0000002, and the merged result is result_m0000002, which is assigned back only when it is not null. The guild_chatting_room_chatting_res writer holds error_code in value_m0000005 and uses subItemToken_m0000005 around the nested Write. The matching reader case uses value_m0000008, subItemToken_d0000008 and result_m0000008. The guild_chatting_room_info writer puts current_joined_member_count into value_m0000011 before WriteInt32.

There is no functional fault here. The problem is that the names do not say what the values mean. The suffixes are counters, and the same message's reader and writer use different numbers for the same field, so they look unrelated. The other serializer files in this class are getting the same treatment: errorCode, roomInfo, currentErrorCode, currentMsg, chattingMsg, token, wireValue and fromUserId. This file should use the same vocabulary so the partial class reads consistently.

I'll follow those names directly. The value passed into the nested Read becomes currentMsg or currentErrorCode, because it is the existing instance that gets merged into. The value Read returns becomes chattingMsg or errorCode. The sub-item token becomes token, and the count becomes memberCount. I considered keeping a field-specific token name such as the old __token_error_code style. It isn't needed: each token lives inside its own case block or if block, and only one sub-item is open in that scope. Another option was to inline the locals, for example passing message.error_code straight into Read, as one sibling file does. I'll keep the separate locals, because the comments explain the merge semantics in terms of "the existing value is passed in", and a named local makes that explicit.

Scoping needs care. In the reader methods, the case bodies are wrapped in braces, so reusing token and a field-named result in several cases of the same switch won't collide. I still need to check that every case with a new local declaration really opens its own block. In the writer, token sits inside the if (errorCode != null) block. If that method ever gains a second nested field, the pattern used in the other file already shows that a second token in a separate if block compiles fine. The odd indentation around the member count lines stays as it is, and only the identifier changes.

Nothing else has to change. The names are private locals, so no caller, reflection use or serialized contract depends on them. The comments already describe behaviour rather than variable names, so they can stay untouched. I'll verify that none of them mention the old identifiers.

For tests, the point is that the bytes and objects stay identical. I'd round-trip guild_chatting_room_chatting_req with a chatting_msg present, and guild_chatting_room_chatting_res with error_code both null and non-null. A null error_code should omit field 2 entirely. I'd also include a stream where field 2 appears twice, to pin that the second occurrence merges into the same instance. Finally, guild_chatting_room_info should write the count even when it is zero, and 5 should encode as 0x08 0x05, as the comment states.